Running an experiment that covers several SMU codes sends some units' raw output rows to the wrong code's RAW database. With two units under one code and one under the next, the next code's only unit ends up with the first code's raw rows, while its mean/SD rows land correctly. The two outputs should agree: every unit's raw rows and summary rows go to its own code's databases. The run should also work on case-sensitive file systems and paths containing spaces, where the model batch file and the experiment file opened in the editor currently fail.

Raw rows are routed in add2Database by scanning SMUcount, which holds running totals of .dat lines, one per selected SMU file. Totals of [5, 8] mean the first code owns five units and the second owns three. While a unit's raw rows are read, progressBar1.Value has not yet been raised for that unit, so it counts the units finished before it: 0 for the first unit, 5 for the sixth. The test is currently progressBar1.Value <= SMUcount[i], so the sixth unit, at 5, matches the first total and goes to the first code's connRaw. The first unit of every code after the first is filed one code too early.

The summary routing further down uses the same <= test, but the bar has already been raised there, so the value counts the units averaged including the current one. The sixth unit then has 6, which correctly selects the second total. I don't want to make the two sites look alike by changing the wrong one. The raw site needs a strict <, and the summary site keeps <=. I'll rewrite both comments so each says which count the bar holds at that point, because the old comment's example (a value of 6 selecting the second code) fits the summary case, not the raw one. With <, the first unit at 0 and the last unit of the first code at 4 stay in the first database. The last unit overall, at 7, is below 8, so no value falls past the end of the list.

The paths are inconsistent. A few places build "\\Filex\\" paths, but most spell "\\FileX\\", the .dat and .are reads spell "\\model\\", and the batch file is created as ".bat" but started as ".Bat". On a case-sensitive file system these name different files, so SUMMARY.OUT, DSSATPRO.V45, the temp-file cleanup, the .dat and .are reads, and the batch launch can all miss. I'll settle on the spellings the watcher and the batch writer already use. I'll also set the watcher path without a trailing separator, using Path.Combine.

Starting the batch file directly as process1's FileName probably relies on shell execution, which is not the default on every runtime. I'll run it through cmd with /c and the path quoted, which is what opening it in the shell does anyway. The notepad and strTextEditor launches pass the file path as a bare argument, so a strPath containing a space splits into several arguments. I'll quote the path there too.

Other code might still spell these folders differently, and the test fixture's folder layout should match "Filex", "Model" and "Output". Both need a look. The test helper OnDialog is about to become an instance method that skips Form1 itself, so a dialog search no longer latches onto the main window.

The test should run a real conversion with two units under SMU066 and one under SMU150 over three years. It then reads each code's TH198001_RAW database and the per-code summary databases. It should check that every row's Smucode belongs to that code, that each unit contributes its rows for every year, and that the mean and SD rows match the raw values. The single SMU150 unit sits exactly on the old off-by-one boundary, so it must appear in SMU150's RAW database and not in SMU066's. The test should also check that the window closes and that the watcher counted Summary.out growing, which shows the batch file actually ran.